Runway naming in region points is confusing and out of step. The region point type for runways is called `RunwayEnd`, the same name as the enum for which end of a runway is meant. That enum's values `One`/`Two` don't match the `End1Designator`/`End2Designator` fields, and the option-building code reads a tuple field the codec no longer calls `Label`. Names should be consistent so the code reads clearly and builds.

Today `Decode`, the option-list switch and the coordinate lookup all branch on `RegionPointType.RunwayEnd`. The `Decode` tuple also returns a `RunwayEnd?`, so one identifier means a kind of region point in one place and a runway end in another. The point type really stands for a runway, and the runway's end is carried inside the encoded value. So I'm renaming the point type to `Runway` and leaving `RunwayEnd` for the end enum. In that enum, `End1`/`End2` line up with `End1Designator`/`End2Designator`. `EndOptions` already names its tuple element `Designator`, so the label here has to read `opt.Designator` instead of `opt.Label`. I'm renaming rather than aliasing because a second name for the same thing keeps the confusion alive.

Before renaming, I need to check two things. First, whether `RegionPointType` or `RunwayEnd` is stored or serialized by name anywhere. Second, whether `RunwayOptionCodec.Encode` writes the enum name or its number. If names are stored, existing data would stop decoding. All other uses of the renamed members across the project need updating too.

Tests should pin down a few behaviours. `Decode` with the runway type should defer to the codec. Each runway option's label should be the ICAO code, a space, then the designator. A runway with no second designator should give only one option. The coordinate lookup should still find a runway by id across all airports, not just those in the area.